The Tower class has a public field misspelled as `nextCommunicataion`. Because the field is public and probably shows up in the Unity inspector and in other code, the typo is visible and confusing. It should be spelled correctly as `nextCommunication`, and the tower's radio chatter timing should behave exactly as it does now.

The tower keeps a timestamp in the public field `nextCommunicataion`. `Init` sets it to -1, and the `visible` setter sets it to -1 when the tower is hidden. When the tower is made visible and `isSwitchedOn` is true, the setter schedules it 5 to 10 seconds ahead. `Communication` returns early while `Time.time` is below it, and otherwise reschedules it 1 to 5 seconds ahead and plays a random clip on a random speaker. The only problem is the misspelled name. I rename it everywhere in this class and change none of the values, comparisons or ranges, so the scheduling stays the same.

The field is public, so I still need to search the project for other references, such as scripts or editor tools that read it by name, and update them. A Unity rename of a serialized field drops any value saved in scenes or prefabs. Adding a `FormerlySerializedAs` attribute would keep that value. But `Init` overwrites the field with -1 anyway, so losing a saved value probably changes nothing at runtime and I leave the attribute out. No new test is needed beyond checking that the project compiles and the towers still talk at intervals.